Calling GetAllTexts on an MText more than once gives different positions each time. Each call moves the layout's own segment texts again. A repeated call should return the same world-space placements, and the layout's segment texts should stay where the layout put them.

Right now GetAllTexts walks the layout segments. For each segment that has a TextObject, it calls ApplyMatrix(m1) directly on that sdText and then adds the same object to the returned list. The segment's text is changed in place, so the second call applies the matrix on top of an already transformed text. The existing comment admits this. Anything else that later reads TextLayout.Segments also sees world-space coordinates instead of layout-space ones. I'll clone each TextObject as an sdText, apply m1 to the clone, and return the clone. The alternative, undoing the matrix afterward or rebuilding the layout on every call, is more fragile than leaving the layout alone. I still need to check that Clone copies the vertex list deeply enough that ApplyMatrix on the copy cannot reach the original's points.

For the test, I'll add an MText at an offset point. I'll take the first vertex of the first returned text on two calls and assert that the two are equal. I'll also assert that this vertex differs from the first vertex of the segment's own TextObject, which shows the result is a transformed copy and the segment text is untouched. The offset insertion point keeps the transform from being the identity, so the second assertion is meaningful.